Disposing or finalizing the _IBufferDmEvents event provider currently leaves every advised COM sink and the connection point alive. Callbacks can then keep firing into dead managed handlers, and COM references leak. Disposal should fully detach from the COM event source.

Right now Dispose only calls GC.SuppressFinalize, and the comment there admits it leaves the sinks and connection point in place. The finalizer is empty. So nothing ever calls Unadvise for the cookies stored on each _IBufferDmEvents_SinkHelper in m_aEventSinkHelpers. The RCW behind m_ConnectionPoint is never released either. I'll put one cleanup routine behind both Dispose and the finalizer. Under lock(this) it walks m_aEventSinkHelpers, unadvises each cookie, releases the connection point, and in a finally nulls both fields. That follows the usual COM event-provider pattern. It also makes a second call harmless, because the null check on m_ConnectionPoint skips the work.

The finalizer case matters. There the COM object may already be gone or on the wrong apartment, so I swallow exceptions rather than let them out of a finalizer. Nulling m_aEventSinkHelpers means the add and remove handlers probably need a look, to check they recreate it or handle null after disposal. A test should check that Dispose unadvises every cookie, that calling Dispose twice does not throw, and that no sink receives callbacks after disposal.